Formation rules for "when ahead by goals" and "when behind by goals" are validated with their parameters the wrong way round. The tactics page sends the goal count first, so valid rules such as a ten-goal lead get rejected while invalid formations slip through. Validation should match the order the page sends.

Right now rule ids 10 and 11 pass parameters[0], [1], [2] straight into FormationWhenAheadByGoals and FormationWhenBehindByGoals. The tactics page, like the playstyle and substitute "ahead/behind" rules, puts goals first and then the formation. The helpers seem to expect the formation first, so the goal count is checked against the formation range and the formation against the goal range. As a result, {10, 7, 0} for "ahead" is rejected because 10 is not a formation, and {1, 8, 10} for "behind" is accepted because 8 passes as a goal count.

I'll swap the first two arguments at the call site and leave the helpers' signatures alone. They probably have other callers or match the stored rule layout, and the other rule ids in this switch already map correctly. The minute stays in parameters[2].

Tests should pin down both orientations. They should accept the bounds (goals 1 and 10, formations 1 and 7, minutes 0 and 120) and reject goals 0, formations 0 and 8, and minute 121.